Several combat scripts (skill handling, summon release, burning effects) are full of explicit casts that add nothing. Enum fields are cast to int only to be compared with zero, an element already typed as SkillData is cast to SkillData again, and an int divisor is cast to float in a division whose other operand is already float. This noise makes the conditions harder to read and review. I want these redundant casts gone across the affected files, with every comparison and calculation giving the same result as it does today.

The skill-handling code repeatedly writes enum checks such as (int)skillData.skillTypes != 0, (int)hitData.skillTypes == 0, (int)skillList[skillIndex].hitDamageType == 0 and (int)skillData.multiTargetType == 0. The same pattern shows up in ReleaseSummonSkill with (int)CSkillData.hitDamageType==0. In the loop that resets cool-down times, skillList[i] is cast to SkillData on its way into a SkillData local. In BurningEffectController, this.BurningValue is divided by (float)hitData.hitNumber. None of these casts change behaviour. They are leftovers that make the code look more complicated than it is.

The cleanup rests on a C# rule: the literal 0 converts implicitly to any enum type. Comparing multiTargetType, skillTypes, hitDamageType, multiHitBuffType or animationHitType directly with 0 therefore compiles and tests the same underlying value as the int-cast version. For hitDamageType it does not matter whether the field is an int or an enum, because the comparison works either way. The SkillData cast can go if skillList is already declared as SkillData elements, which the unchanged indexing such as skillList[skillIndex].hitDamageType suggests; I still need to confirm that declaration so I don't drop a real downcast. In the burning split, BurningValue is a float and hitNumber is probably an int, so the division is done in float whether or not the cast is there.

I could also replace every 0 with the named enum member, such as MultiTargetType.Player. That would be more readable, but it would mean looking up each member's value. It would also turn a pure cast removal into a change with semantic risk wherever a member is not actually zero. I am keeping the literal 0 so the intent stays "identical results". The one place that needs care is the immune check in the skill manager. There, immuneBuffType is compared with (int)ImmuneBuffType.physic while the neighbouring branch compares it with ImmuneBuffType.magic. Once the left-hand cast is gone, the enum field is compared with an int constant. That compiles only if the compiler accepts the constant as a zero conversion, so it probably depends on physic having value 0. I need to confirm that, or else compare with ImmuneBuffType.physic directly.

There is one condition in the target-type code that tests multiTargetType == MultiTargetType.Player together with multiTargetType == 0. The comment above it says the second check reads (int)Player == 0. Removing the cast leaves that logic exactly as it is: TargetType is 1 only when both hold, and 2 otherwise. This task does not touch what either branch does; it only removes casts.

Other files have the same patterns. Every occurrence should be handled in one pass so the style stays consistent, including the summon release check and the burning value split already mentioned. Each file should be checked for compile errors after editing, because the zero-conversion rule only applies to constant zero. If I have misread any cast as redundant, the likely outcome is a compile error, even for the SkillData case, since the local is declared as SkillData.

Tests should lock in unchanged outcomes. GetAttrackType should return 1 for a skill with hitDamageType zero. The transform selection should still pick the root game object when multiTargetType is Player or zero. The melee release branches should behave the same for each multiHitBuffType and animationHitType combination. Immune DefenseType should be 1 for physic and follow the magic branch for magic. ReleaseSummonSkill should still block damage type zero when DefenseType is 1. The burning value should still split fractionally, for example a value divided by a hitNumber of 3 keeps its decimal part.